The scenes that the test builder puts together for each chapter are too thin to exercise hidden-object rounds end to end. Every location pin on a case map gets the same round type. Restoring a map with several pins does not bring back each pin's lit or unlit state, because the pins' parts share names. Locations whose scripts look up props by name do not have those props, and items have no silhouettes. Tests should be able to enter any real location from its pin and play a round of every type, including silhouette rounds, with the map restoring correctly afterwards.

Right now `IsHoScene` takes the scene's script type and treats a scene as hidden-object if that type has an `OnHoFinished` method. `BuildLocations` walks the scenes in `GameScenes1`, keeps those with the map's chapter prefix whose script exists and passes that check, and adds a pin with a `QnLocation`. The pin's `locationName` is set, but its `type` never is, so every pin holds the same default round type. `BuildHoScene` gives a scene its `QnSceneInfo`, a background with `QnMissclick`, and ten items with `QnHoItem`. Nothing else goes into the scene, and no item gets a silhouette.

For the hidden-object tests to use real built locations instead of injecting their own pin and scene, a few gaps need closing. The method check is an indirect signal. Probably not every location script declares that hook, so some locations may never get pins. The naming convention is what actually defines a location: a chapter scene "NN_xx" that is not the case map "NN_00". Chapter "00" is not a chapter at all. So I will decide by name. `IsHoScene` will take the scene name and require that neither the first two characters nor characters 3–4 are "00". The caller in `Build` also has to pass `sceneName`. In `BuildLocations` I will test the name first and still require `SceneScript(scene) != null`, because a pin for a scene with no script would be useless. The substring calls assume names in the "NN_NN_..." shape. A shorter name would throw, so I am relying on the scene list following the convention.

For round types, I want each chapter to cover all of them without hand-written tables. I will keep a counter of the pins made for the map and cast `count++ % 4` to `QnGlobals.HoType`. The locations then take default, silhouette, collection, scrambled in order and start over. This depends on the enum having those four values in that order, and that needs a check. The counter only advances when a pin is actually created, so the cycle follows the map's own pins.

The save problem comes from `Fill` giving each pin its child parts. Those children have the same names under every pin, and scene elements are saved by name, so on restore one pin's state probably overwrites another's. I will rename each child of a new pin to carry the pin's name as a prefix. That is simpler than changing how saving keys elements, and it only touches the builder.

Some location scripts show, hide or animate props by name, such as a door, a gate or a character. Without those objects, the scripts probably fail when they look them up. I will add a table from script type to prop names and create an `Element` for each entry in `BuildHoScene`, using the `TSceneCode` component's type on the root. Silhouette rounds need an image per item, so each `QnHoItem` gets a named placeholder `Sprite` in `silouette`. The field is spelled that way, so I have to match it.

Tests should pin down the following. Entering a location by its "_pin" on chapter 01, and on later chapters through the cheat buttons, leads to the right active scene. A round of each type can run. The save test should cover the main fix: on the castle map, tap the basement pin, enter, quit, reload, and return to the map. The three `QnLocation`s ordered by name should then show `pressed` active only on the third, which is the one that was tapped.